When I place wind tags from the storm map's right-click menu, only the first batch ever shows up. Tags placed later are not drawn, and neither are tags placed after Delete ALL. Every placed tag should appear on the map, and after Delete ALL only tags placed afterwards should appear.

In mapDraw_ThinkGeoV6, the drawing code for the "_windTags" layer only sets IsVisible back to True when the overlay already exists. Its own comment says tags and speeds are not recomputed, so new positions or hours show up only once "_windTags" is gone. That explains the bug: the second tag placement, and any placement after Delete ALL, reuses the old overlay. Whether stale arrows appear or nothing appears probably depends on how Delete ALL clears things, which I still need to check. I could patch the features of the existing overlay in place. The arrow layers share one bitmap stream and GeoImage, though, so I would rather remove the overlay and rebuild it from the stored tags each time. The existing construction branch then handles every case.

The test goes in MapNavigationTests. It clicks the map, uses PlaceWindTagHere twice, and asserts that both vertices are near the "_windTags" features. Then it runs popDeleteAllWindTags, places a third tag, and asserts the new tag is present and the old one is absent. A Finally block clears the tags so other tests start clean.